Equipping an item works at the data level: an InvEquipment reports the right item per slot, and UIItemSlot moves items between the cursor and the equipment. But nothing visible follows from it. A character with an InvAttachmentPoint for a slot never shows the equipped item's attachment model there. An equipment slot UI never displays the name of what it holds. Both should stay current as items are equipped, swapped or taken out. After removal, the label should read empty and the model should be gone. Without this, players cannot see what they are wearing.

Right now, equipping through InvEquipment, whether by EquipItems at start-up or by clicking a UIItemSlot, only updates which InvGameItem sits in each slot. The test already checks that equipment.GetItem(Head) returns the hat and that clicking swaps the held and worn items correctly. InvBaseItem can carry an attachment GameObject, and InvAttachmentPoint has a slot. Still, nothing probably links an equipment change to instantiating that attachment under the matching point. UIItemSlot also has no label it fills in, or never refreshes one.

I plan two pieces. First, when an item is replaced in a slot, InvEquipment looks through the character's child InvAttachmentPoints for one with that slot and tells it to show the new item's attachment. Showing means destroying the previous instance and instantiating the new one parented under the point. If the slot becomes empty, the point just clears. Second, UIItemSlot, during its update, writes the current item's name into its label, or an empty string when there is none. I prefer polling in the slot's update over pushing from the equipment, because the slot already reads its item through an abstract getter. Polling covers every way the item can change, including changes made from another slot. That is also why the test advances frames before checking the label.

Edge cases to handle. Attachment points are children of the character, so the lookup has to search the hierarchy and not only the root object. A slot with no matching point, like the Hands point here when only a head item is worn, must not fail. An item whose attachment is null should clear the point instead of instantiating. The label must be optional. Destroying the old clone when swapping matters, or duplicates pile up. The test guards against that by asserting a single "HatModel(Clone)" after the first equip, though after the swap it only finds one without checking for others.

The test should pin down these outcomes. After EquipItems runs, exactly one clone of the hat model exists, parented to the Head point. After swapping through the slot and letting frames pass, the label shows the item's name, which is non-ASCII text, so the label's text round-trip is exercised. After taking the item out through the slot, the label is empty and no clone remains. I also need to check how the existing InvAttachmentPoint's attach method behaves. The hand and sword part of the test relies on it, so its current semantics stay intact.